Some calls in this file to frmDimensions.Startup, frmSSelect.SetEditor and frmSSelect.Startup leave out trailing arguments and rely on the methods to fill them in. Those methods are being tidied so every argument is stated at the call. The calls need to keep working and keep opening the dimensions and selection dialogs as they do today.

Four calls here leave out trailing arguments. The dimensions dialog is started with five arguments, the selection editor's SetEditor is called with none in two places, and one frmSSelect.Startup call stops after the null spec-value object. The other Startup call already passes bExtType, oSpecVaueObj and iSpecLabelID in full. These short calls probably depend on defaults in the form classes, and once every argument must be given at the call they will stop compiling. I will state the values each call relies on: an empty string for the sixth frmDimensions.Startup argument, three empty strings for SetEditor, and 0 for the spec label ID after null.

I could put the defaults back instead. But explicit values make each call read the same as the full-argument Startup call in the same file, and they cannot drift if a default changes later. I still need to check what the defaults were, because if any was not "" or 0 the dialogs would behave differently. The rest of the project probably has more calls like these that need the same treatment. A test should open each dialog through these paths and confirm the editor title, the items and the OK status handling are unchanged.